The idle state's entry logic sends the role's last direction through an integer field and casts it back before handing it to the animation controller. The round trip adds a field and noise without changing the value. Simplify it so the idle animation receives the last direction as-is, with behaviour unchanged.

Right now RoleStateIdle.OnEnter stores CurrRoleCtrl.m_lastDir as an int in the m_dirToInt field. It then casts that back to CurrentDir for SetAnimation(AnimationType.Idle, …, 0). The comment there admits that any value passes through unchanged, so the field and the casts do no work. The field is also per-state mutable data that nothing else needs. I'll delete m_dirToInt and pass m_lastDir straight through, assuming m_lastDir is already a CurrentDir, which the cast back suggests. Clamping or validating the direction could be tempting, but it would change behaviour, and the goal is a pure cleanup.

Velocity zeroing and the base.OnEnter call stay as they are. I should still search the project for other uses of m_dirToInt before removing it. The other state classes probably use the same int round trip and could be cleaned the same way. A test should check that entering idle requests the Idle animation with exactly the stored last direction and zeroes the rigidbody velocity.